The level HUD has no test coverage, and two behaviours in it are wrong. While the game is paused, the low-mana alarm should stay silent, but it can start looping again. The prompt buttons and the pickup info box take their label text from a child component. When the button or entry is inactive, that text is probably not updated, and the call may fail outright. The labels must be written whether or not the element is showing. The alarm must stay quiet for the whole pause and come back on resume. Tests should pin down the HUD as it is meant to behave.

The mana bar's Update starts the looping "sfx_season_alarm_00" sound only when ManaFillRedImage is enabled and m_manaAlarm is false. Its comment says the loop stops when the red fill turns off or the game pauses. The start condition never looks at the pause state. So if pausing stops the loop and clears m_manaAlarm, the very next Update sees red fill on and the flag false, and starts the alarm again while paused. The fix belongs in that start condition: also require that GameManager.Instance.Paused is false. Stopping on pause and on resume-with-red-fill can then stay as they are. I prefer this to adding a separate "paused" flag on the bar, because the game manager already owns that state and the bar would only duplicate it.

For the labels, ShowBtnConfirm, ShowBtnAbort, ShowBtnInfo and ShowBtnSkip set the text before calling SetActive. The comment there says the label is set even when hiding. They use GetComponentInChildren<Text>() without includeInactive, and Unity skips inactive objects in that lookup. A hidden button therefore probably yields null, so the label is never written and the call probably throws. The info box code has the same problem. It sets the "SeedIcon", "ManaOre" and "Grindstone" counts, then toggles ManaOre and Grindstone active based on the level info. An entry hidden on an earlier pickup would fail its lookup the next time. Passing true for includeInactive in every one of these lookups, including the _isSeed, _isManaOre and _isGrindStone tick-up branches, fixes this without reordering SetActive calls. Reordering would also flash the element on for a frame. The rest of ShowBtnSkip needs the same treatment.

Tests for the alarm should check that it starts when ManaFox drops to 20 and steps run. Then pressing Escape pauses the game, and over several steps the alarm must never report playing. A second Escape unpauses and should bring it straight back. I'll also cover the base HUD. With HeartUpgrade at 1, six hearts show. The sprites follow full, half and empty per 20 health: 50 gives full, full, half, and 45 gives full, full, empty. The red and normal fills track mana over 300. The StartUIAni bool is set, and raising mana to 100 turns the red fill and alarm off.

The selector tests need the working copy of potions pinned. After UsePotion the sprite goes "empty" but Data still holds Fire. The real data changes only on SaveUsedPotions, and only then can the Ice potion be bought. Pressing E cycles m_currentPotionID, moves the highlight and sets Pop. For arrows, AddNextArrow with CurArrowCount 2 shows the red sprite, plays the switch sound, and highlights the third slot. SwitchArrow wraps back to the first.

For the info box, I'll set the level name, ShowInfoBox and HasGrindStone. Adding a magic seed should show the box reading "0/5", with ManaOre hidden and Grindstone shown. The count ticks to "1/5" after a number of steps, and a few steps later the box hides. The exact step counts depend on the coroutine timing and need checking against ShowInfos.

The remaining checks cover the flash, fade, autosave and prompts. ShowWhiteFlash(2) must show nothing for the first 28 steps, then blink exactly twice. FadeToBlack turns the flash black and ends fully opaque. ShowAutoSave(1f) shows the icon with its loop bool and hides it after 61 steps. The prompt test shows Confirm and Info with their localized strings. It also uses DisableButton and DisableButtons to confirm each button hides selectively or all together.